When a Lua component's Awake adds another Lua component to the same object, the added component's OnEnable runs twice. This happens when the container was added to an inactive object that is later activated. The Add call enables the new entry by hand, and then Unity's own OnEnable, which follows Awake, enables it again. Every component should get exactly one OnEnable. A test should cover this case.

Today `LuaComponentContainer.Add` runs the new entry's Awake by hand once the container's `IsAwakeInvoked` is set. It then runs OnEnable if the object is active in the hierarchy and the container is enabled. The container's Awake sets `_isAwakeInvoked` before calling into Lua, so an entry added from inside an Awake callback still gets awakened. But at that point the object is already active, so Add also enables it. Unity then calls the container's OnEnable, which probably walks every entry, including the new one, and enables it a second time. I plan to set a private `_isAwaking` flag around the Lua calls in Awake and have Add skip the manual OnEnable while it is set. That leaves the later OnEnable to cover the entry. Clearing `_isAwakeInvoked` instead would make Add skip the Awake call too, and that flag exists to prevent exactly that. The new flag must be cleared after the loop so later Adds behave as before.

For the test, I'll register a static `Test.AddSub` function and an `Adder` class whose Awake calls it. I'll add Adder to an inactive object, activate it, then destroy it. The log should show each component's Awake, OnEnable, OnDisable and OnDestroy exactly once, in order.